The argument-validation helpers in PPRTypeBasedHelpURIServices (assertSession, assertAdapter, assertClassName) and the CATHelpURL lookup carry explicit casts that add nothing: exceptions cast to Throwable before being wrapped or traced, and a null default cast to string. The same noise appears in the sibling services classes. It makes simple guard code harder to read and review. I want these spots to read as plain, idiomatic C#, the same way across the services, with no change at all to which errors are raised, what gets traced, or what the help-URI lookup returns.

Each assert helper checks one argument for null. When the argument is null, it builds a CATPPRAccessError around a fresh Exception that carries the helper's name. The resource key is "PPRNBregistry", and the message id is "no_session_error", "no_adapter_error" or "no_adapter_info_error". For the class-name case the helper also sets parameters 1 and 2 to the adapter and the key. It then passes the error to _trace.traceException and throws it. Both the inner Exception and the error itself are cast to Throwable on the way. In the lookup method, the default for getValue("CATHelpURL", ...) is written as (string)null.

None of these casts change anything at run time. They are upcasts, or they give a type to a null literal. A CATPPRAccessError is already accepted where traceException wants a Throwable, because PPRQueryServices already passes catExcep to it without a cast. I expect the plain Exception also converts implicitly to the constructor's Throwable parameter, but the compiler has to confirm that. If it doesn't, the cast has to stay there. The one cast that could matter is (string)null, because a bare null becomes ambiguous if getValue has another two-argument overload whose second parameter also accepts null. Before I drop it, I need to check getValue's overloads on the environment object.

I'm removing the casts rather than, say, adding helper factories or a shared assert utility. The goal here is readability with identical behaviour. A refactor that merges these near-duplicate helpers across PPRTypeServices and the other services would be a separate, riskier change. So I keep every string, message id, parameter index and the throw-after-trace order exactly as they are. The other services in the namespace get the same treatment, so the style stays consistent: PPRTypeServices' asserts, PPRViewerServices' null defaults and traceException call, and PPRQueryServices' append((object) iUid). The query one needs a check too. Removing the object cast makes append resolve to whatever overload fits PortalUID, and that should still print the same text.

Some edge cases stay as they are. If iSession is null, the getEnv() call in the lookup still throws a NullReferenceException, which the CATPPRAccessError catch does not handle. And when CATHelpURL is absent, the method still returns cRet early without querying the model.

Tests should lock in the unchanged behaviour. Each assert should throw a CATPPRAccessError with the expected resource and message id. For assertClassName, the adapter should be parameter 1 and the key parameter 2. The instance passed to traceException should be the one that is thrown. The help-URI lookup should return its default when CATHelpURL is unset. A clean build also matters as a check, because it shows that no overload resolution moved.